In the admin survey pages, the sheet that shows a single answer prints each chosen option as its raw stored value, not the option's title. An answer to a choice question like "Main dish?" shows a code where the reader expects the words the visitor picked, such as "Noodles". The answer sheet should show the option's title for chosen options and the typed text for free-text answers.

GetAnswerItems now joins tordevik_SurveyAnswerItems to tordevik_SurveyQuestions and returns QuestionTitle with a.Answer as it is stored. A free-text question stores the visitor's text there, so "Remarks" shows "Hot please". A chosen option stores its OptionValue, so the page prints that value. The stats page already shows "Noodles: 1", so the title is probably resolved somewhere else, just not here. I'll left-join tordevik_SurveyOptions on the same QuestionId and on OptionValue = a.Answer, and return COALESCE(o.OptionTitle, a.Answer) AS Answer. That keeps the column name the viewanswer page binds to and leaves the ordering as it is. I'm doing it in SQL, not with a lookup per row on the page, because that keeps the page unchanged and takes one query.

The join has to be a LEFT JOIN so free-text rows stay in with their own text. The QuestionId match keeps an equal value from a different question from being picked up. If a free-text answer happens to equal an option value of its own question, it would show that option's title. That seems unlikely and acceptable. If two options of one question share a value, the row would be duplicated, which is worth a look. The survey test should check that the viewanswer sheet shows "Noodles" beside "Main dish?" and still shows "Hot please" beside "Remarks".